Several test classes each keep their own private copy of the same helpers: one walks a control's nested controls, another reads a view's designer field by reflection. The copies differ slightly in form. I want one shared definition that every test uses, so the behaviour stays consistent.

This test has a private recursive Descendants(Control parent). It yields every child of parent.Controls at any depth but not the parent itself. I use it to find the single UltraGrid in the view and read its DataTable. Another test class has its own Descendants, written as an expression that does include the control passed in. That class avoids yielding the view by calling it through view.Controls.OfType<Control>().SelectMany(Descendants), so each child and its subtree come out and the view does not. TherapyPlanTests and one more class each carry an identical private Part<T> that reads a non-public instance field by name.

I'll move both helpers into one internal static class in the shared test support file. The shared Descendants excludes the parent, which matches this file exactly. For the other caller I can drop the SelectMany wrapping and call it on the view directly, which gives the same set of controls. The Part callers change only by prefix. No test assertions change, so the existing tests should still pass and find the same grid, questionnaire and fields.